When a DDT issued to a customer (DDTEmesso) is turned into a customer debit note, the rows should not change the available quantity, just as they don't when the DDT becomes an invoice. The check names an inconsistent debit-note member instead of the one used across the codebase. The DDT-to-debit-note case should behave exactly like DDT-to-invoice.

The condition in the transport document conversion sets FlagQtaDisponibile to Segno.Nessuno for two kinds of pair. The first is an internal DDT going to BollaUscitaInterna or CaricoSuPostazioneInterna. The second is a DDTEmesso going to FatturaEmessa or to the customer debit note, which it checks as TipologiaDocumento.NDCliente. The same debit-note concept appears elsewhere under several names: NotaDiAddebito_Cliente, NotaDebitoEmessa, NotaDebitoCliente, NotaAdebito and NotaAddebitoCliente. These are being unified on NotaDiDebito. This file has to use that same member so the DDTEmesso rule matches the real debit-note type. Otherwise a converted debit note keeps the flag copied from the row and probably moves available quantity a second time.

I only change the member name. I don't widen the condition or leave NDCliente alongside it, because the other code using it is moving to NotaDiDebito too. I still need to check that the enum defines NotaDiDebito and that no other file references NDCliente. A test should convert a DDTEmesso to NotaDiDebito and to FatturaEmessa and confirm Segno.Nessuno for both. It should also check that some other pair, such as DDTEmesso to NotaDiCreditoEmessa, keeps the row's original flag.